Entity positions come back from `getPosition` in a type that callers have to cast to `Vector3` by hand before they can compare or use them. That cast clutters every call site, including the pipe vision tests. Positions should come back as a plain `Vector3` so callers can use the result directly.

In `PipeVisionTests`, the loop over `world.directedConnections` compares each endpoint's `getPosition(world)` against the `posA` and `posB` instance fields. Today the position goes through an explicit `(Vector3)` cast, so `getPosition` probably returns some other vector type that only converts to `Vector3` explicitly. I am changing `getPosition` so it yields a `Vector3` directly. The casts in this test then become redundant and I drop them. The instance side stays as it is: `(Vector3)(Vector4)field(...)` is still needed because the shader field is stored as a four-component vector.

Other callers of `getPosition` across the project probably carry the same casts, or depend on the old return type. I still need to look through them: anything doing arithmetic with the old type's own operators may need updating. The test should keep pinning exactly what it pins now. The uploaded endpoint positions must equal the entities' positions, and the colour in `extra.z` must match the upstream fluid. Those assertions prove the return-type change leaves the values the same.